On the bulk article entry and price change screens, a user can add a new article row and leave some cells empty, for example a second price, a discount, a graphic description line or the manual-cost flag. Saving then fails, because the save reads every column of the row and an empty cell holds no value at all. Every column of the article rows except the code should hold a neutral value when the user leaves it empty: 0 for numbers, False for the flag and an empty string for text. That way a partly filled row saves without an error.

The Articulos table in DsEntradaMasivaArticulos builds its columns in the table's init code. It creates each DataColumn with its type, Decimal, String or Boolean, and adds it to the table. None of these columns sets a DefaultValue. A row that the grid creates through NewArticulosRow therefore starts with DBNull in every cell the user never touches. The save reads every column, probably through the typed properties such as PVP2, Dto3 or Coste_Manual. On a typed DataSet row, those getters throw when the cell is DBNull. So one empty cell is enough to make the whole row fail.

I could guard each read in the save code with the matching IsXNull check, or pre-fill every cell wherever the forms create rows. Both spread the same fix across ArticleMassEntryForm, PriceChangeForm and the save path, and a new reader could easily miss it. A DefaultValue on the column fixes the problem at its source: every new row starts with a usable value, however it is created. Typed DataSets support DefaultValue directly, so I write it in the same CType form the designer uses. That keeps the table readable alongside the rest of the class.

I give every Decimal column 0D. That covers Departamento, the five PVP prices, Codigo_Iva, Porcen_Iva, Importe_Coste and Dto1 through Dto5. I give every String column an empty string: Descripcion, Desc_Departamento, the three Desc_Graf_Lin lines and Imp_Aux. Coste_Manual gets False, which matches "no manual cost" when the user does not tick it. I leave Codigo without a default on purpose. It identifies the new article, and a silent 0 or empty code would hide a missing entry and probably collide with other rows. Leaving it DBNull keeps that case visible.

There are some edge cases. DefaultValue only applies when a row is created without a value for that column. If code explicitly assigns DBNull, or loads rows whose source holds nulls, those cells stay null. So the defaults help grid entry, but they do not make the save tolerate nulls in general. A 0 for Codigo_Iva or Porcen_Iva is a real value, not "unknown". The save will store it as written, and any check that should reject a missing VAT code still needs its own rule. The ArticulosGraficos table is a separate table and this fix leaves it alone. Whether it has the same gap still needs a look.

I also update the header comment of the file to say that an empty cell holds 0, False or "" and that the save reads every column. The next reader then knows the defaults are load-bearing and should not be removed. I should check the two forms for any code that tests IsXNull on these columns to mean "left empty". With defaults in place that test would no longer fire, and such a check would need to compare against 0 or "" instead.

A test should create a fresh Articulos row through NewArticulosRow without setting anything, and read every typed property except Codigo without an exception. Decimal columns should read 0, string columns should read "" and Coste_Manual should read False. It should also confirm that Codigo is still null on that fresh row. A second case should fill only Codigo and Descripcion, add the row to the table, and run it through the save path without error.